Each UI test currently builds its own main window and then clears the hub's link to it. So pages run outside the real program: they are either created standalone or left pointing at a window that is gone. Tests should drive the single shown main window and the pages it actually keeps, as the program does.

Today every test class calls TestSetup.Registry() and then creates a new Module_Main. Some show it and some only touch Handle. Afterwards they set CommandStation.Instance.SolriRo back to null. Pages such as Logging_Props or Ext88N_Props are sometimes newed up directly rather than taken from the IndicatorLabel's ClickForm. The hub and the pages therefore never stay joined the way they are at runtime, and each test rebuilds and tears down the wiring. I'll keep one lazily created, shown Module_Main in TestSetup, make sure Registry runs first, and return that same window every time. A generic helper will fetch a kept page through a label's ClickForm.

Because the window and its pages persist, tests must stop nulling SolriRo and stop closing main. They also have to put state back themselves, for example unfreezing the log. A kept page may have opened earlier, so tests should ask it to reload explicitly. Tests should pin down that CommandStation.Instance.SolriRo is the shared window, and that closing a kept page only hides it.